Phone numbers with spaces or a leading "+" are still sent with those characters. After trimming to the last ten characters they can contain a space or "+" instead of ten digits. Numbers should be sent as bare digits wherever they are sent.

Right now the send path strips ")" and "-" (and, per the comment, brackets generally) from `mobile`. If the result is longer than 10 characters it keeps `GetLast(10)`, and otherwise it sends the number as it is. Spaces and "+" survive. So "555 123 4567" becomes 12 characters, and the last ten are "5 123 4567", which still has spaces. A short number with a space goes out unchanged. The trim only works when the junk happens to sit in front of the last ten digits.

I'll also remove spaces and "+" after the existing replacements, before the length check. Keeping it in the same chain matches the style here. A strip-all-non-digits approach would also catch dots or other separators, but it would be a wider change. Those characters will still get through, so that edge is worth noting. The same cleanup has to go into the other views that build `Phonenumber` and `ContactNumber`, along with their comments. Tests should pin down three cases. "555 123 4567" should give "5551234567". "+1 (555) 123-4567" should give "5551234567". A short "+12 34" should give "1234".